When a DataGridEventColumn sits in a real DataGrid, the grid's own row painting does not go through the column's text handler. EventGetText is not raised for the rows on screen, and the text the handler returns is not what gets drawn. Calling Paint directly works, and the current test does only that, so this gap goes unnoticed. Text supplied by EventGetText should appear whenever the grid paints the column, for every visible row, because that is the only way users ever see it.

The column's short Paint overload forwards to the alignToRight overload, and that overload calls OnGetText with GetColumnValueAtRow and draws the result. The DataGrid probably uses the seven-argument overload, the one taking backBrush, foreBrush and alignToRight, when it draws rows. The column does not override that one, so grid painting falls through to the base implementation and never reaches OnGetText. The existing test hides this. Its private PaintedColumn subclass calls the four-argument Paint on a standalone bitmap, which is exactly the path that already works.

The fix is to override the seven-argument Paint in the column and send it to the alignToRight overload, so all paint entry points share one text path. For now that override ignores backBrush and foreBrush and relies on whatever the existing overload draws with. That is worth keeping in mind, but the missing text is the immediate problem. I considered shaping the test's Paint call to look more like the grid's, but any direct call keeps choosing the overload for us, and then the test proves nothing about real grid painting.

The test therefore drops PaintedColumn and uses a plain DataGridEventColumn. It gives the grid explicit 200×100 bounds, adds a second row, and renders the whole grid with DrawToBitmap. The grid may paint a row more than once, so the assertion compares the distinct, ordered row values against 1 and 2 rather than an exact call list. The ink comparison still checks that "WWWWWW" draws more than an empty string, which shows the returned text really reaches the bitmap.